The XML readers of the SDT classes, including the one for ErroresImportacionDatos items, keep their read status in a local called RETURN_VALUE. That name only says the value gets returned. It hides that the value is the SOAP read status: positive while reading works, and negative with the failing pass count when a child element is not recognised. I'd like this status named for what it means, the same way in every SDT readxml, so the parsing code is easier to read and review. Parsing results, return codes and error messages must stay exactly as they are.

In readxml the local starts at 1. It is only replaced when the element is not simple: first with the result of oReader.Read(), then after each recognised child (Renglon, Columna, DatoNoImportado, Error). The loop keeps going while the reader is not back on the closing tag of sTagName, or sits on a start element, and the status stays positive. If no child matched on a pass, readOk stays 0, "Error reading " plus the tag name is appended to context.sSOAPErrMsg, and the status becomes minus nOutParmCount. Because nOutParmCount is incremented before that check, an unknown first child gives -1. The same variable then comes back to the caller.

The problem is naming, not behaviour. One short carries both "the last Read succeeded" and "this is the error position", and RETURN_VALUE says neither. I'll rename it to GXSoapError, which says it is the SOAP status, and apply the same name in every SDT readxml: the RetPerc collection reader, Metadata_Exp_V2, Functions_Function and this one. One convention means a reader of any of these classes sees the same thing.

I could go further and split the status into a boolean for read success plus a separate error code, or return an enum. The return type is short, though, and callers, including readxmlcollection, which the Functions and RetPerc readers assign straight into the status, probably depend on positive, zero and negative values. Changing that would reach well past a rename. So I keep the change mechanical. The (short) casts around oReader.Read() in this file stay as they are, even though some other readers assign without a cast. The separate-if layout also stays, since it lets several children be consumed in one pass.

Before renaming, I need to check that no field, property or inherited member called GXSoapError already exists in these classes or their base type. A local with that name would silently shadow it. Other SDT classes probably still use RETURN_VALUE, so I should search the project for any that remain and rename them too. Otherwise the convention is only half applied.

A test should pin down that nothing observable changes. Reading a complete ErroresImportacionDatosItem fills all four fields and returns a positive value. A Renglon of "12.7" is stored as 12 because the cast truncates. A simple (empty) element returns 1 without reading further. An unrecognised first child returns -1 and appends "Error reading " with the tag name to sSOAPErrMsg. Running the same checks against one of the collection-bearing readers would confirm that values from readxmlcollection still flow through the renamed status.